Generating a report leaves Word processes running in the background. This happens in the ethernet network, controller and station node sections. Two things cause it. Each section opens an extra Word document it never uses or closes. And if a section fails partway through, or the user aborts it, Word is never shut down. Over repeated runs, hidden Word instances pile up, use memory and can lock files. Each section should start exactly one Word instance and always shut it down, whether it finishes, fails with a warning, or is aborted. Nothing unsaved should be written on the failure paths.

Each of the three report sections builds its own Word file in the same way. It constructs a new `Microsoft.Office.Interop.Word.Application` and then immediately assigns `document` from `Activator.CreateInstance` on the type behind the Word Document CLSID. A few lines later it overwrites `document` with `wordApplication.Documents.Add(...)`. The first object is never used, closed or released by anything I can point to. Creating a Word Document through its CLSID probably brings up a Word process of its own. So every section run leaves one orphan behind, even when it succeeds.

The second leak is on the error paths. The comment in the ethernet section says it plainly: the document is closed and Word is quit only on the success path, and if an exception occurs earlier only the references are released in the finally block. Releasing the COM references does not terminate a hidden Word that was never told to quit. So any `AbortException`, or any other exception caught to set `Reply.ReportGeneratedWithWarnings`, leaves a second orphan. The controller and station node sections have the same try/catch/finally shape.

For the first problem, I drop the `Activator.CreateInstance` line in all three sections. `Documents.Add` on the application already gives the document that is used, so nothing depends on the stray one. For the second, I call `QuitWord(wordApplication)` in both catch blocks of each section. In the abort handler it runs before the rethrow. In the general handler it runs after the warning notification is recorded.

I am deliberately not moving the quit into the finally block, even though that looks tidier. The success path already closes the document and quits Word inside the try. A quit in finally would run a second time on an application that has already shut down. The finally block keeps doing only what it does today: releasing references. I also update the ethernet section's comment so it no longer claims that only references are released on failure.

Some edge cases need a look before I rely on `QuitWord`. If the `Application` constructor itself throws, `wordApplication` is still null, so the helper has to tolerate null. If the exception comes from the success path's own `Close` or `Quit`, the catch calls quit on a half-closed or already-quit instance, so the helper should swallow COM errors there rather than mask the original failure. It also has to quit without saving. With an unsaved document open in a hidden Word, a quit that prompts would hang the report indefinitely. I still need to check how the helper passes the save option and whether it guards against these cases.

A test should force a failure inside each section after Word has started. It should then assert that no Word process started by the test survives. It should also check that the section's notification is added and `ReportGeneratedWithWarnings` is set. A second case should raise `AbortException` and assert that it still propagates out of the section while Word is gone. A plain successful run should show that only one Word instance appears per section and that none remains afterwards. This is probably an integration test on a machine with Word installed rather than a unit test.